The tray's update check takes the running version from a class named after the ValdeLio product, while the rest of the codebase is moving to one shared, product-neutral source for the version. Code that still points at the old product-named holder stops this file from building once that holder is renamed or removed. Every place here that reports or compares the current version (the dev-feed user agent, the result fields and the "up to date" message) should read from the shared version source. What users see should stay exactly the same.

TrayUpd reads the running version from ValdeLioInfo.Version in six places. It goes into the "current" field of the result when the ValdeLio service doesn't answer /api/update-check. It is part of the User-Agent sent to the NORLAFEN_UPDATE_FEED URL. It is the baseline that CmpVer compares the feed's "version" against to set "newer", and the "current" field in the success and catch paths. Finally, Words uses it in the "You're up to date (v…)" text. The version is moving to a shared holder called Ver, so every one of these references has to switch, or the file won't compile.

I could leave ValdeLioInfo in place as a thin alias that forwards to Ver. That would avoid touching this file, but it keeps two names for one value and leaves the product-named type alive, which is what the rename is trying to end. Editing the references directly is simpler and leaves one source of truth. The user-facing strings "ValdeLio/…" in the User-Agent and "ValdeLio service not answering" stay as they are, because they are product wording, not the version lookup. The logic also stays as it is: an empty latest is still reported as an error and never as newer.

Before this builds, I still need to confirm that Ver.Version exists with the same string type and format. I also need to search the other files for leftover ValdeLioInfo references. A test should check that "current" and the "up to date" message carry Ver.Version, and that CmpVer against a feed version equal to Ver.Version gives newer=false.